The canvas state class and the code that plays records into it talk to their host through accessors with meaningless names such as method_4, method_6, method_7 and method_10, plus the default-page helpers smethod_0 and smethod_1. Anyone reading the page-transform or object-selection logic has to look up each call to learn that it returns the image reader, the viewport rectangle, or the graphic object table. I want these calls to read as what they do, across the canvas state and its playback callers, with no change in behavior. That way the transform code can be reviewed and fixed with confidence.

The canvas state class keeps a host reference in m_sf and calls into it in several places. Object selection gets the object table through method_10 and looks up an id in it. The brush-scaling path asks method_4 for the reader, checks whether its kind is MeasurementUnit.Dpi, and if so scales by GetDpiX() divided by 96. ComputePageTransform reads the viewport rectangle through method_6 many times and writes it back through method_7. The reset logic seeds m_documentOrigin from DefaultPage.smethod_0 and m_matrixDefRectSize from DefaultPage.smethod_1, and the page-unit setter uses smethod_1 too. The comments around this code already describe these values as the viewport, the document origin and the extent. The calls do not say so.

Nothing is broken here. The problem is readability. The transform arithmetic is dense. For example, the translation is minus Bounds.X times the scale, plus the viewport X. Having to remember that method_6 means "viewport" makes that hard to check. The record players elsewhere have the same problem. They reach the host through apnc, apnb, apmz, apna, method_5, method_8 and method_9. It is unclear why these names have this form, but they carry no meaning. So I am renaming the host surface as a whole: GetReader, GetState, GetViewport, SetViewport, SetViewportSize, SetViewportOrigin, GetCurrentPoint, SetCurrentPoint, SaveState, RestoreState and GetObjects. On DefaultPage, smethod_0 becomes GetWindow and smethod_1 becomes GetExtent. The chart code's data-point accessors, such as IsXBlank, IsError, IsXError, IsShadowed and SetBounds, get the same treatment in the same pass.

I could instead add well-named wrappers and leave the old members in place, perhaps marked obsolete. That would keep any outside caller compiling. But it leaves two names for every operation, and it leaves a trap for whoever edits the transform later. These members look like internal plumbing between the canvas and its players. So I will rename in place and let the compiler find every call site. I still need to check for reflection or string-based lookups of these names before I trust that. I am also tempted to pull the repeated GetViewport() calls in ComputePageTransform into a local. I won't do it in this change. If the getter ever does work or returns something that shifts between calls, caching would change behavior, and this change should be a pure rename.

There are edge cases to keep intact. When the viewport height is 0, it is still replaced with 1 through SetViewport, keeping the location and width. A document origin height of 0 still becomes 1. In the non-isotropic branch the viewport width and height are still clamped with Math.Max(…, 1) before dividing by the document origin. The Dpi check must still compare the reader's kind, not some cached value. Palette and Region ids must still be accepted in object selection without changing state, and an unknown id still throws.

Every caller of the renamed members has to move together. That includes both record-playing classes, which set the viewport size from GetReader().GetSize(), save and restore state, and add and remove objects. It also includes the chart renderer for the data-point renames and any other users the compiler reports. Because the old names go away, a missed site fails the build rather than silently keeping old behavior.

Tests should pin behavior, not names. A Dpi reader at 192 should still give a 2x brush scale. An 800x600 viewport over a 400x300 document should still give scale factors of 2 and 2, with the translation placing Bounds.X 100 at viewport X 10. A zero-height viewport should come out with height 1. Selecting an id with no resource should still throw. If these pass before and after the rename, the refactor is sound.